The phone notification overlay (bell message and the completed-task message) has no initial state when it is created. Its message slots, positions and timing data are never set up, so it can't be used from program start. It should begin hidden, with every message off and parked above the screen.

As it stands, WbMcHuepf relies on arrays and rects, namely groupRect, buttonRects, messageStates, positions, actTimes, xVelocity and speedMulitiplier, that nothing allocates before the first update. The bell message (index 0) and the completed-task message (index 1) have nowhere to store their state until something fills these in. I'll give the class an Awake that builds them. That matches the neighbouring GUI classes, which set up their rects in Awake or Start. There are three message slots. groupRect sits at y -300 so the phone begins off screen. Each slot is set to MessageState.OFF and passed through setBack(i), so its position reset comes from the same routine the script already uses when it parks a message. The overall state begins as states.OFF.

The speed multiplier table has five entries while the other arrays have three, so I keep it separate from the slot count. Awake, not Start, seems right because other components may push a message before this one's Start runs. setBack probably reads groupRect or buttonRects, so those have to be allocated before the loop calls it. A test should start the game, drive it to the main menu, check that no errors are logged, and confirm that no phone message is drawn at that point.